In the custom tree view, the stop-fire-alarm action's visibility for a selected section depends on the bare numbers 3 and 4 for the detector type. This is hard to read and can silently drift if the detector codes change. The check should use the named section detector kinds instead, with unchanged behavior.

StopFireAlarmVisible is true for a ZoneModel when the low byte of Detector equals 1, or for a SectionModel when Detector is 3 or 4. Those two section values are the fire and fire-double-run detector kinds. A SectionDetector enum with Fire and FireDoubleRun members probably already names them, and I still need to confirm that their values really are 3 and 4. The cleanest fix is to compare section.Detector against those members, cast to uint. Detector looks like an unsigned integer rather than the enum, so the cast keeps the comparison numeric without changing the model's type, which could ripple into other code.

I leave the zone branch's bare 1 alone. It is a different detector encoding, checked through a 255 mask, and naming it needs its own look. A test should check that sections with detector 3 or 4 still make the action visible and that other values do not.